The tests have no way to stand in for the store: they can watch a remove-ads purchase fail but cannot check what happens once it goes through, such as the button hiding and interstitials stopping after a reload. They also need an easy way to put one object onto another's position.

Today the Play helper can start a scene, run commands through Do, and look up objects with Obj, Get and Y. Nothing in it can make the store answer. OpenIABEventManager keeps its callbacks as static delegate fields, and C# lets only the declaring class invoke an event. So I will look up the non-public static field by name through reflection and call it with DynamicInvoke. The null-conditional call matters because the field is null when no one is subscribed. I prefer this to adding a test-only raise method to the manager, since it leaves game code untouched. The simulated payment sends the purchase-succeeded event with the SKU, then an inventory that holds the same purchase, in that order, as the store would.

For positioning, I read the target's transform position and issue a "move" command, offset along z by dz (default 3). I format it with FormattableString.Invariant so the floats always use '.' whatever the culture. The menu test should pin down that after a simulated payment the RemoveAdsButton is inactive, areAllAdsRemoved is true, and a reloaded MainMenu shows no interstitial.